The stickers stories' tests cannot paint on their drawing the way the Master Pieces test does. The finger-stroke steps (set the mouse position, pointer down at it, drag it right) sit inline in one test. A reusable way to paint a stroke on a BrushDrawer is wanted, so several tests can check undo and redo on their canvases.

Today the Master Pieces test in ExtraJobTests paints its stroke by hand in four steps. It sets Input's mouse position to a screen point, calls the drawer's OnPointerDown with a Pointer built for that drawer and point, then Presses from the point to 30 to the right. The stickers test in PlayedPetsTests now needs the same stroke before it checks canUndo and canRedo. Copying the steps would duplicate them, so I'm moving them into Reach next to Press and Slide, as a Stroke taking the BrushDrawer and the screen point.

The caller still works out the point, with OnScreen and an offset for Master Pieces and the drawer's own centre for stickers. That keeps Stroke about the gesture only. The 30-pixel rightward drag stays as it is. The stickers scene also has to be wired up for drawing, with its undo/redo buttons and indexCanvas set to 0, so the stroke lands on the canvas and not the templates. The tests should pin down canUndo after the stroke and the undo/redo toggles.